No test covers the player-property watcher's reaction when another player reports a property change. I want coverage showing that, after such a report, the watcher's summary lists every player's place, including the local player's. That way a regression in this multiplayer display gets caught.

PeakPlayerProperties probably rebuilds its `_data` text when a property-change event arrives from a remote player. Nothing in the test class checks that path today. Only this test file is changing, so I am pinning existing behaviour, not fixing it. The scenario needs a room and one remote player, "Other". It also needs a PlayerUtility object set active, so that `PlayerUtility.GetLocalPlayer()` resolves. I give the local player a "place" of 2 through `SetCustomPropertiesLocal`, then create the watcher and step the host once.

Next, "Other" raises event code 5. The payload is its UserId plus a hashtable with "place" = 1, which I believe matches what the watcher listens for. That still needs a check against the handler. After one more step, I read the private `_data` through `Get<string>` and assert the exact text "Me: 2\nOther: 1\n". This pins the ordering, the "Name: value" format and the trailing newline. It also confirms the local player's value is kept, not only the sender's.